Leaving the calibration screen with Return sends command 12343 to the device twice, because the button sends it and the close handler sends it again. Each Store press also builds a new store dialog without releasing the previous one. The command should go out exactly once per exit, and old dialogs should be freed.

Right now btnReturn_Click sends 12343 and then calls Close. Close raises FormClosed, and Calibrate_FormClosed sends 12343 again and calls Close a second time, on a form that is already closing. The comment there even notes the duplicate. The fix I want is to leave the send only in FormClosed, because that handler runs for every close, including the window's own close box. The button then just calls Close. The redundant Close inside FormClosed goes away. The display, setup and other setup screens follow the same pattern, so they get the same treatment.

btnStore_Click replaces _frmCalibStore with a new frmCalibStore on every press and never disposes the old one. I'll dispose it before building the new one. The instance made in the constructor is probably always there, but that's worth checking. A test should confirm that Return produces a single 12343 on the wire.